Wildcard filtering gives wrong results for some names. A pattern such as "*.txt" does not match "a.b.txt" because the character after a star is only tried at its first occurrence in the name. Any name that contains that character more than once can be wrongly left out. Matching should find a fit wherever one exists.

Today, when the matcher meets a run of '*', it treats the run as one star. It then advances si to the first character in str that CompareChar accepts against the next pattern character, steps both indexes past it and carries on. It never backs up. With "report1.txt" and "*.txt" that works. With "a.b.txt" it anchors on the first '.', then compares "b.txt" against "txt" and fails, although the second '.' would have matched. The cause is committing greedily to the first candidate position.

I'll keep the star-run collapsing and the early true when stars end the pattern. At each candidate position I'll require both a CompareChar hit and a recursive CompareString on the remaining substrings of str and the pattern. The loop then settles the whole result, so it returns si < str.Length. I still need to check that this two-argument CompareString applies the same rules as this loop. A full backtracking matcher with saved star positions would be faster in the worst case, but recursion is simpler and fine for file-name lengths. Tests should pin down that "a.b.txt" matches "*.txt" and "report1.txt" still matches it. They should check that "abc" does not match "*.txt", that patterns with several stars match, and that a pattern ending in '*' still matches.